When a party's stored city name is not in the city list, the address-change motion treats the city as changed. It then sends a "changed" flag with an empty or zero city Id, even though the user never picked a city. In that case the city should count as unchanged and no city Id should be sent.

Right now both CityID and IsCityChanged depend only on whether SelectParty.City differs from input4.SelectedKeyValueItem.Value. If the stored city name is not one of the combo's entries, nothing is selected and the selected item's Key is 0. Its Value probably does not match the stored name. So the comparison reports a change, IsCityChanged becomes "1", and CityID gets "0" from Key.ToString(). The server receives a city change pointing at no real city, though the user touched nothing.

My fix is to make both expressions also require Key != 0, so an empty selection counts as "no change". I keep the two conditions identical so the flag and the Id cannot disagree. Checking the key is more direct than adding a null or empty test on Value, because the key is what actually gets sent. Something probably also needs to keep input4 without a selection when the stored name is missing, and that is worth checking elsewhere. A test should cover three cases: an unmatched stored name gives "" and "0", picking a real different city gives its Id and "1", and the same city gives "" and "0".